The text editor dialog does not reliably keep text formatting. Font, size and style set on parts of the text can come back changed or lost once the editor's RTF is read back: when the text is saved with OK, when it is split into rows, and when it is reopened. Today this rests on a program-wide adjustment made when the main window starts, which is fragile and reaches well past the editor. I want the photo title and word boxes to keep their formatting exactly, on their own.

FrmTextEdit works entirely through RichTextBox RTF. Format_Changed walks the selection in RTxtWord or RTxtPhotoTitle and reapplies one of font, size or style while keeping the other two. OK first saves RTxtWord.Rtf into TextData(Btn_No, Page). It then adds a vbCrLf to the end of both boxes, so the last row has a line end. FirstRow then peels rows off one at a time, returning each row's RTF and the largest point size on it, never less than 8. Every step trusts that RTF taken from a box and put back in gives the same text and runs. With the stock RichTextBox that probably does not hold on every runtime. So FrmMain's constructor calls MonoRtf before InitializeComponent, and every form pays for it.

I would rather put the fix where the RTF is used: a RichTextBox subclass that round-trips its own RTF. The editor then holds that type for Edit, for the Rtb local in Format_Changed, for the array in OK, and for FirstRow's parameter. The startup MonoRtf call then goes away. A subclass keeps the behaviour inside the two controls that need it and no longer depends on calling order in FrmMain. It also stops changing how every other rich text control in the program behaves.

RTxtPhotoTitle and RTxtWord must be declared as the new type in the form's designer code. Otherwise the typed array and the FirstRow calls will not accept them. I still need to search for any other callers of MonoRtf, and any other rich text boxes that relied on it, before dropping it. A test should apply mixed fonts, sizes and styles, read Rtf, load it back, and compare the text and each run's formatting. It should also check that FirstRow gives the right MaxF and gives "" and 8 once the box is used up.